When a command such as tapping Start or Restart loads a new scene, the host returns before that scene has run its first frame. A player never sees a scene in that state, but tests do: they have to add waits or extra frames first. Commands that load a scene should leave it as the player would first see it.

Host.Frames currently runs at most count frames. The Engine.Load callback prints "loaded" and builds the scene. If the load happens during the last of those frames, control returns with the new scene built but not yet framed. Its objects have not positioned themselves or set their texts. That is why the layout test waits 0.1 after "tap Start" and the Level1 test calls Frame() after "tap Restart". I could add a frame at each call site. It is cleaner to do it in Frames: the load callback sets a static loaded flag, the loop also continues while that flag is set, and each iteration clears it before Engine.Frame(). A chain of loads keeps the loop going, and Engine.quitting still ends it.

The extra frame changes timings the tests depend on. The Vogel start position moves from 8 to about 7.8, and the lower bound after 2.4 seconds loosens from 79.2 to 79. The layout test can now tap Pause right after Start and check Player.paused is 2. The Level1 test drops its Frame() and the Ball.score check that went with it.